In the house room generator, the counter for dead-end rooms chosen as quest locations is called `countAt5`. The name does not say what it counts, so the code and its debug log line are hard to follow. It should be renamed for what it tracks, with no change in behaviour.

While building `questLocations` from `roomsOrderedByPath`, the method also counts how many dead ends from `deadends` it adds there. That count only goes up when a dead room is not already in the list and gets added. The variable is named `countAt5`, which doesn't match this meaning. It is used only to report "quest deadends" in the closing `Debug.Log`. I'll rename it `questDeadEndCount` where it is declared, where it is incremented and in the log call. This sits alongside similar naming cleanups elsewhere, such as `orirentationRotation` and `leftROom`.

Since this is a local variable with no other readers, the rename can't change behaviour. The log text and `house.questLocationsOrdered` stay the same. There is no new logic to test. At most, a check could confirm that the generated quest locations and the logged counts match what they were before for the same seed.